Reading an item out of a business component's level collections, such as a user's attributes and their multi-values or a repository's or country's languages, gives back an untyped object. Every caller has to cast the result to the element type it already knows, which clutters the mapping code and the tests. A wrong cast only fails at run time. Item lookup by position should return the element type directly, the way keyed lookup already does. Callers could then read fields straight off the result, and the compiler would catch mismatches.

Right now the user mapping code casts every positional read. It casts `sdt.gxTpr_Attributes.Item(i)` to `SdtUserAttributeSDT` and `attribute.gxTpr_Multivalues.Item(j)` to `SdtUserAttributeSDT_MultiValue`. Going the other way, it casts `user.gxTpr_Attribute.Item(i)` to `SdtUser_Attribute` before passing it to `AttributeSdt`, and casts `line.gxTpr_Multivalue.Item(j)` to `SdtUser_Attribute_MultiValue`. Each of these collections only ever holds one element type, so the casts add nothing. They exist only because `Item` hands back something weaker. Keyed lookup is already different: the tests call `gxTpr_Num.GetByKey("RoleId").gxTpr_Repnumlast` with no cast. So the gap is specific to positional `Item`.

The fix belongs in the collections, so that `Item` returns the element type. Wrapping the casts in per-type helper methods is the other option, but that only moves the noise around and still leaves a run-time cast that could fail. With typed collections, each of these call sites just drops its cast and reads the element directly. `AttributeSdt` then receives an `SdtUser_Attribute` with no conversion step. C# will not implicitly downcast, so these sites only compile once the collection types change. That typing change in the collection code has to land together with this one. I also still need to check every other caller of `Item` across the project, since any cast left behind becomes redundant and should go too.

Indexing stays 1-based. The loops still run from 1 to `Count` inclusive, and the tests still read `Item(1)`, so the typed `Item` must keep that convention. The existing tests for users, repositories and countries should drop their casts as well. With the casts gone, they show that a loaded attribute's multi-value and a language row are read as the right type. The repository test also sets `gxTpr_Mode = "DLT"` on `Item(1)` and then saves. That check shows the typed `Item` returns the stored element itself, not a copy.